In GameClearInstaller, the local variable names in the interop wrappers hide what the variables hold. The field setters name the object's native pointer intPtr. The method wrappers name the native exception slot value, the same name the setters use for the incoming property value. A reader has to trace each call to learn what the variable is for. I want these locals renamed so their purpose is plain from the name alone, and the explanatory comments that mention them kept in step. Behaviour must not change at all. The goal is only to make the class easier to read and review.

In GameClearInstaller, each property setter (videoPlayer, nextStage, unlockStages, bgm, _camera) follows the same steps. It gets the native pointer of the wrapper through IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and stores it in a local called intPtr. It adds the field offset from il2cpp_field_get_offset to that pointer. Then it calls il2cpp_gc_wbarrier_set_field with the object pointer, the field address, and the native pointer of the value. The method wrappers (InstallBindings and Play) and the parameterless constructor declare an IntPtr named value, set it to default, and pass it by ref to il2cpp_runtime_invoke. Afterwards they give it to Il2CppException.RaiseExceptionIfNecessary.

The problem is naming. intPtr only repeats the type and says nothing about what the pointer points to. value is worse. Inside a setter, value is the C# keyword for the incoming argument. Here the same name marks an out slot for a native exception in the wrappers just below. Anyone scanning the file has to stop and check which value is meant. The comment in InstallBindings even says "reported through value", which reads as if the property value were involved.

I will rename the setter local to objectPtr and the exception slot to exceptionPtr. Both keep the Ptr suffix, which fits the pointer-heavy surroundings, and each says what it holds. I change the comment in InstallBindings to name exceptionPtr so it stays accurate. The other comments talk about the write barrier, storing null as zero, virtual dispatch and direct calls. They do not name these locals, so they stay as they are. I could have removed the discarded Il2CppObjectBaseToPtrNotNull(this) call at the top of InstallBindings and Play, or reused the pointer it returns. I am leaving it alone. Its comment says it exists to throw early when there is no native object, and changing it would change behaviour.

Scope is one file and only locals. No signature, field, or NativeFieldInfoPtr/NativeMethodInfoPtr name changes, so no caller needs an update. The setter's value keyword is still used as the argument to Il2CppObjectBaseToPtr(value). After the rename it no longer clashes with any local. I have to make sure every use inside each block is renamed together: the first argument and the offset arithmetic in each setter, and the ref argument plus the RaiseExceptionIfNecessary call in each wrapper. Missing one would fail to compile or, worse, bind to the wrong name.

I will not touch the static constructor or the getters beyond what the renaming needs. The unsafe casts and the (int) cast of the offset stay exactly as they are. A mechanical rename should not change any arithmetic.

A test should confirm that nothing observable moved. Setting each of the five properties and reading it back should return the same native object, and setting null should read back null. Calling InstallBindings and Play should still reach the native methods. A native exception raised during the call should still come back as a managed exception through RaiseExceptionIfNecessary. In practice the main check is that the project compiles and that existing behaviour tests keep passing.